In the garage, the `<` and `>` car buttons do not sit properly beside the page dots. A tap on the first dot can miss it. Going back with `<` to the first car should return the list to its first page, and the first dot should be lit from the start.

Right now the garage indicator's `buttonNext` and `buttonPrevius` are plain `MenuButton<Button>` objects of 60 by 60, and the same kind of plain button is used for the other paged lists. `ElementIndicator` places its buttons beside the dots using their renderers' bounds. These buttons probably give it no usable bounds, so the arrows land on top of the dots. I want a small shared helper, `MPageButton`, for all paged lists. It builds the same menu button plus a child "Picture" object on the GUI layer, scaled to the button's size and carrying a `MeshRenderer`, so the indicator has real bounds to lay out against. Giving `ElementIndicator` a special case for bare buttons would be the other route, but fixing what the buttons present keeps that layout code uniform. The garage also sets `garageManager.cyclicList = false` explicitly. I'll drop that line, since it probably interferes with `<` bringing the list back to the first page. The garage manager's default still needs a look to be sure the list doesn't start wrapping.

The garage test should pin down three things. First, the first dot reads "(*)" on entry. Second, after a next then a previous, the list parent sits back at x 640 with Car1 shown. Third, tapping the first dot from Car3 reaches Car1, which proves the `<` no longer covers it.